A WorkQueue test is flaky. It waits a fixed 100 ms after starting the queue and then calls Stop. On a slow or busy machine the third work item may not have run by then, so the recorded results differ from run to run. The test should give the same result every time.

The test queues four items. The first records 1, the second throws, and the third records 3 and then queues a nested item that sleeps 200 ms before recording 5. The fourth records 4. After queue.Start() the test sleeps 100 ms, calls queue.Stop(), and then adds a sixth item. The point is to stop while the nested item is pending or running. The 100 ms sleep only guesses that the worker has got through the third item by then. When the worker is slow, Stop can land before item 3 has even run, or before it has queued the nested item, and the outcome changes.

I'll replace the guess with a ManualResetEventSlim that the third item sets right after it queues the nested work, and the test waits on that instead of sleeping. That ties Stop to the ordering the test actually cares about rather than to timing. The 200 ms sleep inside the nested item stays, so the nested item is still probably in flight when Stop is called. The existing assertions should then describe a fixed ordering, and they need a check that they still hold under this stricter sync point. A plain Wait() with no timeout would hang forever if the third item never runs, so a Wait with a timeout asserted true may be better.